The date-range control crashes as soon as one of its date pickers (month, day, from or to) is cleared or set to no date. The change handler then reads a value that is not there and throws. Clearing a picker should be harmless. The control should keep its current range and caption until a real date is chosen again, and not bring down the screen.

Each of the four handlers, dtMonth_SelectedDateChanged, dtDay_SelectedDateChanged, dtVon_SelectedDateChanged and dtBis_SelectedDateChanged, checks only mbLoaded and then reads SelectedDate.Value. SelectedDate is nullable. When a user blanks the text, or code assigns null, the SelectedDateChanged event fires with no value and .Value throws InvalidOperationException. The month handler is the worst case. It writes into dtVon, which fires that picker's handler in turn. The month handler's comment even says the read has no null check.

The smallest fix is to add HasValue to each existing mbLoaded guard. A null selection then leaves _von, _bis and mBereich as they were. I prefer this to falling back to a default such as today, which would quietly change the range. I also prefer it to resetting the picker, which would re-enter the handler. In the month handler, rbMonth.IsChecked = true stays outside the guard, so clearing the month picker still selects the month option. That seems acceptable. The comment should be updated to match the new guard.

A test should clear each picker after load and check three things: no exception is thrown, _von and _bis are unchanged, and the caption is unchanged. It should also check that picking a real date afterwards still updates the range. For the month picker, that means dtVon gets the first day of the chosen month.